When the SQL server search dialog opens with a local server already selected, pressing OK without clicking anything returns the network list's value, which is wrong or empty. The dialog should return whichever server is visibly preselected. Users should not have to re-click a server that is already highlighted.

Today `_isLocalDatabase` changes only when the user clicks one of the lists. It starts false, so OK reads `NetworkServerList`. When the dialog preselects a local server by setting `LocalServerList.SelectedItem` and clearing the network selection, the flag stays false. OK then reads a network list that has just been cleared, even though the local entry is highlighted. The flag and the visible selection disagree.

The smallest fix is to set the flag wherever the preselection code picks a list: true in the local branch, and false in the branch that selects a network server and clears the local list. That second branch should set the flag explicitly so the state is clear, even if the flag is probably still false there. The alternative would be to drop the flag and have OK ask which list holds a selection. That would change OK's logic and the click handlers, and those need a look before such a change. I'll also update the field's summary comment, since it says only clicks set the flag. A test should open the dialog with a local server preselected and check that OK returns it, then do the same for a network server.